The formatted-text attached behaviour used by TextBlocks and Hyperlinks piles up handlers and references. Each time a text is set on an element whose data context raises property changes, another PropertyChanged subscription goes onto that context, so one "Loc" change re-renders every element several times. Elements that leave the visual tree stay in the static registries forever, which keeps them alive and keeps re-rendering them. I want each context to refresh its elements once per change, and elements that are removed to be released. If an element comes back into the tree, it should be tracked again and show current values.

Today the setter for a TextBlock stores the value in the static upListTB dictionary and adds Dto_PropertyChangedTB to the data context's PropertyChanged. The Hyperlink path does the same with upListHL and Dto_PropertyChangedHL. The subscription is never removed. Every registration from the same context, or a repeated registration of one element, stacks another identical static handler. Going by the comment I mean to add, each handler invocation re-renders every registered TextBlock, so duplicates multiply the work. Nothing ever takes entries out of the dictionaries either, so unloaded elements are held and processed for the rest of the process.

For the duplicate handlers, the simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so this always leaves exactly one handler per context. It is cheaper than keeping a per-context subscription count. For the dictionary leak, I'll hook Unloaded on the element, again with the minus-then-plus pattern so re-registration doesn't stack it. In the handler I detach Unloaded, remove the element from upListTB or upListHL, and attach a one-shot Loaded handler. I could use weak references instead, but then unloaded elements would keep being re-rendered until garbage collection. When the element is loaded again, the Loaded handler detaches itself and calls UpdateStringTB or UpdateStringHL with GetFormattedText and true. That puts the element back in the dictionary, restores the Unloaded hook and re-renders it. The VAR comment then needs to say values also refresh on reload.

Some edge cases. The context keeps its PropertyChanged subscription after its elements unload. Because the handler is static, this doesn't root the elements, but it's worth checking that the handler copes with an empty dictionary. I also need to confirm that Hyperlink, a ContentElement, actually raises Loaded and Unloaded the way I expect. If the data context changes between unload and reload, the re-render should pick up the new one, assuming UpdateStringTB reads the current DataContext. That still needs a look.

Tests should pin down several things. Setting the text twice on one element, or on two elements sharing a context, should re-render each element once per "Loc" change. After Unloaded, the element should be gone from the registry and should not be updated. After Loaded again, it should be back in the registry and show current VAR values. A second unload and load cycle should not leave extra handlers behind.